The progress helper in the installer form is named `w`, and its parameter is `v`. Both temporary writer variables in the patch routine are named `w1`. These names say nothing. A reader who meets `w(40)` or `w(Math.Min(pct + 10, 85))` in the patching loop has to jump to the helper to learn that it moves the progress bar and never lowers it. The comments also refer to "w", which reads like a typo. Please give these descriptive names and update the comments that mention them. Behaviour must stay exactly the same. This is purely a readability cleanup.

Right now the helper `w(int v)` does four things. It clamps `v` between `progressBar1.Minimum` and `progressBar1.Maximum`. It raises `v` to the current `progressBar1.Value` when it is lower, so the bar never moves backwards. It assigns the value, then calls `Refresh` and `Application.DoEvents` so the window repaints while patching runs on the UI thread. The patch routine calls it at fixed points: 0, 20, 40, the per-group percentage capped at 60, then `pct + 10/20/25` capped at 85, 90 and 95, a post-group value built from a base of 20, and finally 100. The single-letter name hides all of this. The comments that reason about the odd post-group base of 20, and about resetting the bar to zero for a new run, say "w never lowers the bar", which reads badly.

I will rename the helper to `SetProgress` and its parameter to `value`. The name states the intent at every call site. It also lets the existing comments read as sentences. I considered a name that carries the monotonic behaviour, such as `AdvanceProgress`. But the XML doc comment on the method already explains that lower values are ignored, and the comments near the call sites restate it. A plain setter name plus that documentation is enough.

Inside the routine, the `AssetsFileWriter` in each of the two `using` blocks is named `w1`. That was probably to avoid clashing with `w`. Once the method is renamed there is nothing to clash with, so I will call both `writer`. The two blocks sit in different branches, the bundle path and the loose-assets path. Each is scoped to its own `using`, so reusing the same name is fine.

Nothing about behaviour changes. The clamp and the no-lowering check stay identical, with only the identifier swapped. Every call passes the same argument expression as before, including each `Math.Min` cap. The explicit `progressBar1.Value = 0` before the first call stays. A new run still needs it, because the helper cannot lower the bar on its own. The `isInstalling` guard in `steamButton_Click` is untouched. Only its comment changes, now naming `SetProgress` as the thing whose `DoEvents` lets clicks through. I will rewrap that comment and the post-group comment so the longer name keeps the lines within width.

Since the method is private, the remaining question is whether anything else in the class, or a designer-generated partial, calls `w`. I need to search the project for other callers before renaming. Any leftover call would fail to compile, so the compiler will catch misses. It is also worth checking that no local variable or field already called `writer` or `value` is in scope where I introduce them. In the setter, `value` is only a parameter name in an ordinary method, not a property accessor, so it is legal.

There is no new logic to test, but a characterization check on the helper is worthwhile. Given a bar at 50, calling `SetProgress(30)` should leave it at 50. Calling it with 150 should clamp to 100, and a negative value should clamp to 0, or to the current value if higher. A run of the install flow should still show the bar going from 0 up to 100 without stepping back between groups.